In HiddenObjectView, loop variables over the location collection and the value returned by Resources.Load in CreateItem are all named `tr`, which hides what they are. Rename them so the code reads clearly for maintainers, with behaviour left exactly as it is.

The loops in HiddenObjectView that walk `locations` use `tr` as the loop variable. One loop unsubscribes OnLocationTouched from each entry's onLocationTouched before the list is cleared. The other, in ResetLocations, calls Reset on each entry. CreateItem also puts the result of Resources.Load for an item's resource path into `tr` and then instantiates it as a GameObject. `tr` reads like a Transform shorthand, yet here it means a location in one place and a loaded prefab asset in another. That mismatch is probably left over from earlier code and misleads readers.

I will rename the loop variables to `location` and the loaded asset to `prefab`. The names are local in scope, so nothing outside these methods changes and no other file needs touching. The only thing to check is that `location` and `prefab` do not clash with any existing field or local in the class. Because behaviour is identical, no new test is required. Existing tests covering reset, cleanup and item creation should still pass unchanged.